The IPC service's data provider handlers build their replies with bare numbers, 864 and 865, cast to ushort. Readers cannot tell which command a reply answers, and the codes can drift from what the client expects. Replies should use the shared named command codes, with the values on the wire unchanged.

Three handlers unpack a DataProviderCfg and a commandId from userData. They run Initialize, Test or ConvertTables, then send a reply through plp.Send(GetMemoryStream(...)) with a literal code: 864 after Initialize and ConvertTables, 865 after Test. Nothing in the code says what those numbers mean. Other IPC handlers are moving from literals such as 2330, 2561, 2818, 3090 and 3092 to named values in constants classes like WmiConstants, ConfigConstants and SyslogsConstants. I want these handlers to follow the same pattern and use the data provider group's constants, INITIALIZE_DATA_PROVIDER and TEST_DATA_PROVIDER. I won't add a local const or enum in this file, because that would start a second source of truth for the codes.

This is meant to be a pure rename. Each constant must be a ushort equal to the literal it replaces, 864 and 865, so the client reads replies as before. I still need to check that the constants exist with those values. ConvertTables currently replies with 864, the same code as Initialize. I keep that value so the wire stays the same, but whether it is the right code probably deserves a separate look. A test should pin down the reply code each handler sends: 864 after Initialize, 865 after Test and 864 after ConvertTables.